When a confirmation window is open, pressing the controller's Confirm button does not answer it. It sends the usual menu "next" and world "enter" actions instead. A gamepad player therefore cannot say yes to a confirmation prompt. Confirm should accept the open confirmation window and do nothing else.

Right now `Press` handles `Button.Confirm` by always publishing `UI_NEXT` and then `ENTER`. It knows nothing about confirmation windows, so a yes/no prompt never gets `UI_YES` from the pad. Worse, the `ENTER` can trigger whatever world button sits under the player while the prompt is up. The input handler needs to know whether a confirmation window is open. The game stream already carries `SystemEvent` with `CONFIRMATION_WINDOW_OPENED` and `CONFIRMATION_WINDOW_CLOSED`, so I track a `confirmationOpen` bool from those. I subscribe in `Start` rather than `Awake`, probably so `Game.gameStream` is ready, and tie the subscription to the component with `AddTo(this)`.

While the window is open, Confirm publishes only `UI_YES` and breaks. That suppresses both `UI_NEXT` and `ENTER`, so nothing behind the prompt reacts. I don't remap Cancel here; that still needs a look. A test should open a confirmation window, press Confirm, and expect exactly `UI_YES`. After the close event, Confirm should publish `UI_NEXT` and `ENTER` again.